When the back end opens a session and returns a SessionResponse, the web layer has no direct way to turn it into a SessionBase. Every caller has to copy each field by hand, which is repetitive and easy to get wrong. A single, consistent way to build the session from the back-end response is wanted.

Today SessionBase only has settable properties (SessionId, UserId and so on), so it is built with the implicit parameterless constructor and filled in field by field. I want a constructor that takes a SessionResponse from Qframework.BackEnd.Messages.Security and copies SessionId, UserId, UserName, CultureName, SecurityDescriptor, TenantId and UserEmail. Adding any constructor removes the implicit default one, so I also add an explicit parameterless constructor. Existing `new SessionBase()` calls and anything that fills the class through its setters then keep working.

One name differs between the two types: the response calls the expiry SessionExpiresOn, while the session calls it ExpirationDate, and that mapping is the easiest field to miss. I assume the response is never null, so I add no guard. I still need to look at the current call sites that copy by hand and switch them to the new constructor. A test should build a SessionResponse with distinct values and check that every property arrives, especially ExpirationDate.